The vendor commission-by-sales form no longer fits the shared grid and API libraries it depends on. Its money columns (minimum base, sale, return and total values, IVA, calculation base and commission) are declared with a decimal column type that the library's consolidated set of column types appears to have dropped. The office list is loaded through a call that now probably lives in the general API rather than the security module. The form should build again and behave like the other sales forms: money columns formatted consistently, and the office selector filled as before.

Right now `frmComisionVendedorVentas` builds its commission grid with a mix of column types. Code and the quantity columns use `TipoDatoGrilla.Numero`, the product name uses `Texto`, the percentage uses `Numero` with a "0.00" format, and every monetary column is declared as `TipoDatoGrilla.Decimales`. These are BaseMinima, the three VE value/IVA/total columns, the three DV ones, the three Total ones, BaseCalculo and ValorComision. Separately, `CargarOficinas` runs `Seguridad.Seguridad.GetOficinas(0, True, 0, Nothing)` on a worker thread. It checks `Item1.Resultado` against `ApiEstado.OK` and assigns `Item2` to `txbOficina.ListaDatos`.

The same cleanup is happening across other forms. In `frmVentasProductos`, `frmProcesoCaja` and `frmPopUpRecalcularIvaVentas`, integer-like kinds such as `LongNumerico` and `Entero` collapse to `Numero`. Money kinds such as `Numerico` and `Decimales` move to `DecimalCondicionado`. So the grid library's column-type enumeration has probably been reduced to a smaller set, and `Decimales` is probably no longer a valid member. I still need to confirm that in the enum itself. The move of the office lookup to `BelneLio.ApiGeneral` looks like part of the same restructuring, with general lookups leaving the security module.

For the grid, I'll switch each `Decimales` column to `DecimalCondicionado`, the replacement the sibling forms use for monetary values. I considered giving each column `Numero` plus an explicit `FormatoDato`, as the percentage column already has. That would leave this form formatting money differently from frmPopUpRecalcularIvaVentas, which makes the identical Decimales-to-DecimalCondicionado switch for its Valor and ValorIva columns. It would also lose whatever conditional behaviour the library attaches to that type. The quantity columns stay `Numero`, and the percentage keeps its "0.00" format because it is a ratio, not a currency amount. Titles, alignment and `AutoAncho` on NombreProducto stay as they are.

For the offices, I'll point the lambda at `BelneLio.ApiGeneral.GetOficinas` with the same four arguments. The rest of `CargarOficinas` keeps the same shape: the `Item1.Resultado` check against `ApiEstado.OK` and the assignment of `Item2` to `txbOficina.ListaDatos`. I still need to check that the new method has the same parameter meaning and order, and that it returns the same tuple shape with a status object exposing `Resultado`. If the list item type differs, the ListaDatos binding or anything keyed off the selected office could break. frmPopUpRecalcularIvaVentas has its own `CargarOficinas`, so I should also check which call it uses, to keep the forms consistent.

There are a few edge cases. `DecimalCondicionado` presumably formats based on some condition, perhaps whether the value has a fractional part or a configured decimal setting. Commission values of zero, negative return amounts and very large totals should all still read correctly and stay right-aligned. Any remaining reference to `Decimales`, `Entero`, `LongNumerico` or `Decimal` elsewhere in this form, or in grids built at runtime, would also stop compiling. I'll search the project for stragglers rather than assume these hunks cover every use.

To test, I'd load the form for a vendor and period with sales and returns, and check that all twelve money columns render in the same format as the other converted sales grids. Quantity and code columns should stay integer-formatted, and the percentage should show two decimals. The office selector should fill with the same offices it showed before. A failed `GetOficinas` result should still go through the existing else branch instead of throwing.